In the menu screens, the "All Sections" button in the title bar only appears if the first menu has more than one section group. After switching to another menu, the button does not appear or disappear to match that menu's sections. The title bar also ignores its intended 36dp top-aligned layout. The button should reflect whichever menu is currently shown.

Right now btnRight is added to rl only when m_menu[0].MenuItemGroups.Count is greater than 1, so whether the button exists is fixed by the first menu. When the user picks another menu, the handler rebuilds the group menu and resets m_rightButton.Text to "All Sections", but nothing changes whether the button shows. If the first menu has one group, a later menu with several groups never gets the button. The reverse case leaves a stale button. Separately, relTitle is built with a LayoutParams object that sets the height and AlignParentTop, but that object is never assigned to the view, so those settings are probably lost.

I'll always add btnRight and set its Visibility to Visible or Gone from the first menu's group count. In the menu-switch handler I'll set it again from m_menu[m_iCurrentMenu]. I use Gone rather than Invisible so an absent button takes no space. I'll also assign param to relTitle.LayoutParameters. The other activities with the same title bar and menu-switch code need the identical fix. A test should switch between single-group and multi-group menus in both directions and check the button's visibility each time.